The test confirming that shield monitoring starts nothing unless the licence is in trial is slow and timing-dependent. It sleeps for a few seconds and only checks that a single trash action went unreported. It should check all monitors directly, confirm they do start once the status is trial, and finish quickly. Teardown should also remove the leftover "TalrevikTest" event log source.

Right now StartMonitoring_StartsNothingUnlessTheLicenceIsInTrial sets the status to Registered, calls StartMonitoring, moves something to the trash, sleeps for 3000 ms, and asserts that lsFound is empty. That only exercises the recycle bin path. An empty result could also mean the event simply hadn't arrived yet. The test also never proves that the same call does start monitors when the status is Trial, so a StartMonitoring that did nothing at all would still pass. I'd rather observe the state directly. The private fields oStartupMonitor, oEventViewerMonitor, oRecycleBinMonitor and oSystemMonitor on cShields stay null until started, so reading them by reflection gives a deterministic check across all four monitors with no waiting. After that, Threading is no longer used and Reflection is needed.

The assertions should be that every monitor is null after starting under Registered, and that every monitor is non-null after switching to Trial and starting again. The second half ties the null result to the licence state rather than to a broken start. Reflection couples the test to the field names, and that is an accepted cost here. In teardown I'll delete the "TalrevikTest" event source if it exists, since an event source left behind probably affects later runs. StopMonitoring and the Trial reset already happen there, so the monitors started at the end of this test get cleaned up.